Every feedback service worker that downloads a document repeats the same boilerplate. This covers GetTopics, GetComments, GetCshCalls, GetSearchQueries, GetOSStatistics, GetBrowserStatistics, GetTopicRatings and the rest. Each one holds a private request field, fills it in the constructor, and overrides OnDoWork to send the request and keep the reply as the Document. The update workers repeat the same pattern with the reply thrown away. This duplication makes adding a worker or changing how requests are sent error-prone. Each worker should declare only its operation and parameters. Public constructors and the behaviour callers see must stay the same.

Right now every download worker in this file derives from OpenXmlDocumentCustomBackgroundWorker and carries identical plumbing. That plumbing is a private readonly ServiceRequest mRequest field and a constructor that calls base(context) and then builds the request. It also includes an OnDoWork override whose whole body is Document = mRequest.Send(). The only thing that really differs between GetTopicsCustomBackgroundWorker, GetCommentsCustomBackgroundWorker, GetCshCallsCustomBackgroundWorker and the others is the operation name and the parameter pairs passed to the ServiceRequest constructor. The update workers in the sibling file do the same thing on top of CustomBackgroundWorker, calling mRequest.Send() and ignoring the reply.

The cause is simply that there is no shared base holding the "send one request" behaviour, so it was copied into each class. I want two small abstract bases next to ServiceRequest, since that is where the request lifecycle is already described. One derives from OpenXmlDocumentCustomBackgroundWorker and stores the reply in Document. The other derives from CustomBackgroundWorker and discards the reply. Each takes the ExecContext and a ready-built ServiceRequest, keeps the request privately, and sends it in OnDoWork. The file with ServiceRequest then needs System.ComponentModel for DoWorkEventArgs and the AppKit namespace for the worker base types.

An alternative is a single generic base with a flag for keeping the reply. That would blur two different base types, one with a Document and one without. Another option is a helper method each OnDoWork calls, but that still leaves the field and override in every class. Two bases keep the type hierarchy honest: callers that read Document still see an OpenXmlDocumentCustomBackgroundWorker. With the bases in place, each worker's constructor passes new ServiceRequest(...) straight to base(...) and its body becomes empty. I'm making the base constructors internal so only this assembly's workers can use them. The public worker constructors keep their signatures, including the two GetComments overloads. The one taking a topic id has to pass "topic" as well as status and date range.

Edge cases are mostly about not changing behaviour. The request is now built during the base constructor call rather than after it. That only matters if the OpenXmlDocumentCustomBackgroundWorker or CustomBackgroundWorker constructor calls something virtual that reads the request, which is unlikely but worth a glance. Exceptions from Send, such as a WebException on a non-2xx reply, still propagate out of OnDoWork unchanged, so the completed event's Error carries them as before. GetTopicRatings passes "topic" instead of "key", and that must be preserved exactly.

The other workers outside this file that follow the same pattern should move to the matching base in the same pass. That includes SetSynonyms and the reset-count workers, which take list bodies via ServiceRequest.ListBody. Otherwise the duplication just shrinks instead of going away. The header comment on the ServiceRequest file should mention that the two bases send one request in OnDoWork. Unused using directives for System.ComponentModel in the worker files can probably go once no OnDoWork remains there, but I'll check each file.

For tests, I'd pin down that each worker still sends the same operation name with the same query parameters, including null date handling and the status filter on GetComments. Download workers should expose the parsed reply as Document, and update workers should complete without one. A failed HTTP reply should surface as the completed event's Error. A fake URL or captured request builder would let these run without a live service.